Writing a single tax data field to an Elster company file fails silently today: when the data server reports an error, the caller never learns of it and the field simply isn't stored. A failed write should surface as an error carrying the code and message, so the command reports failure.

In the method that writes one field, I get an initialized data server from DataServerProvider.GetInitializedDataServer and call SetSingleTaxDataField. The call hands back an ElsterDbDeclarations.ErrorCode and an error message through out parameters, but nothing looks at them afterwards, and the comment even admits that a failed write goes unnoticed. The fix is to check ret against ErrorCode.NoError right after the call and throw an InvalidOperationException whose text is the code followed by the message. Throwing rather than returning a status keeps the method's signature as it is, and it lets whatever wraps the command, probably the CLI entry point, turn the failure into a nonzero exit. I still need to confirm that.

The case where path26Server is null stays untouched. I'm leaving it alone for now. For the test, I'll make a company file unwritable by creating a directory in its place under Elster/TaxData/lg, then run elster-field against it and expect exit code 1. The successful field writes and reads before it should keep passing.